Several test classes each carry their own private helper that builds a Viewer and opens MoleculeTests' peptide in it. The camera tests and the recording tests have identical copies. When the way a loaded viewer is set up changes, every copy has to be edited the same way, and they can quietly drift apart. I want one shared way for any test class to get a viewer with the peptide already open, so that every test starts from the same loaded state.

Right now CameraTests and RecordingTests each define a private static Loaded() method. Both copies do the same three things: construct a new Viewer, call Form.openFile with MoleculeTests.Peptide(v), and return the viewer. Every test in both classes then wraps its body in a using block around Loaded(). The logic is plainly shared fixture setup, so it belongs on the Viewer test helper and not copied into each class.

I'll add a static factory, Viewer.WithPeptide(), next to the constructor, with exactly the same body. One option is a base class for these tests that holds the helper, but xUnit test classes don't need that coupling, and the Viewer already owns Form, GL and Get<T>, so a named constructor there reads naturally. Another option is an xUnit class fixture, but that would share one viewer across tests, and each test mutates camera and recording state. A fresh viewer per test, disposed by the using block, keeps the tests isolated as they are now.

Every call site in both classes switches to Viewer.WithPeptide(), and the private Loaded() methods go away. Other test classes probably have the same pattern and should get a look, though I'm only sure of these two. MoleculeTests.Peptide(v) still writes into the viewer's folder, so the order stays the same: create the folder, build the file, then open it. This is a behaviour-preserving refactor. The existing camera and recording tests passing unchanged is the check, and no new test is needed.